Two special-power bugs need fixing. When a scene copy holding a second hero loads, the duplicate should go away at once and leave the first hero's projectile pool working. The Ranger's special power also must end on time when it runs out shortly after a dash while Attack is held.

The special-power test covers the cast, the projectile, the duration and the cooldown, but it misses two cases. First, a duplicate of the hero's parent object can appear, as happens when a scene that holds the hero is loaded again. The duplicate should be removed at once. The original has to keep its own projectile pool, so its special power still fires. I suspect the duplicate's setup or teardown probably touches shared state that belongs to the original, and that still needs a look. Second, the Ranger's power can stay active forever if it expires within 0.5 s after a dash while attacks are held. The end-of-power path is probably skipped or overridden by that post-dash attack state.

I'll fix the end condition in the controller rather than working around it in the test. In the test, I'll instantiate the copy on the first frame, then run the full cast-and-cooldown sequence unchanged. For the Ranger only, I'll press Attack about 0.7 s before the duration ends, wait 1 s, and assert that IsSpecialPowerActive is false and that no exceptions were raised.